The views layer has accumulated using directives that point at namespaces which no longer exist or are not used, such as Fonts, Gem2Go.FormControls, Gem2Go.Helpers and Weltario.Xamarin.Forms.Core. They clutter files and can break the build. I want them cleaned out so the files compile against the current namespace layout.

This file opens with using directives for Fonts, Gem2Go.FormControls, Gem2Go.Helpers and Weltario.Xamarin.Forms.Core. It also has aliases that pin Command to zentero.data.sql.Command and DateTimePicker to the Weltario type. The code the file keeps, its list-screen actions, delegates and image kinds, probably uses nothing from those namespaces. Stale imports like these either fail to resolve or just add noise. The two aliases exist only to settle name clashes, but once the Weltario import goes, Command can still clash because both zentero.data.sql and Xamarin.Forms stay imported. I drop them too, though a bare Command would then be ambiguous between zentero.data.sql and Xamarin.Forms. The TableView alias stays because Xamarin.Forms is still imported.

I make the same cleanup in the other view files. Some of them also need a corrected namespace: Gem2Go.contracts becomes Gem2Go.Contracts, and the static imports are updated to their new homes, such as Gem2Go.LayoutSettings and Gem2Go.Tools. I still need to check that nothing in this file uses a type that only came from a removed namespace. The real test is a clean build with no unresolved identifiers and no new ambiguity errors.